When capturing an object, the computed bounds are wrong if the object has several meshes or a parent that is inactive. The first mesh's bounds stay in local space while the other meshes use world positions, so framing is skewed. Also, a child under an inactive parent may not be restored to its own active state afterwards. Both should behave consistently.

Two inconsistencies live in the capture code. In the bounds loop, the first MeshFilter or SkinnedMeshRenderer sets `result` to its mesh bounds and leaves `result.center` unchanged, a deliberate no-op with a comment about maybe wanting axis symmetry. Every later mesh goes through `__BoundsCombine` with its `transform.position` added. So one box is local and the rest are offset to world, and any object with more than one mesh and whose first mesh is not at the origin combines mismatched spaces. I'll give the first mesh the same offset, adding `gameObject.transform.position` to the center in both the MeshFilter and skinned branches, rather than dropping the offset from the others. Rotation and scale are still not applied, only the position, just as before. A test should place two meshes at different positions and check that the combined center and extents cover both.

Separately, `is_temporary_a` stores `activeInHierarchy`, which reports false when only a parent is inactive. The object is then forced active and later restored from that flag, so the restore can write the wrong state for a self-active child. `activeSelf` is the value `SetActive` actually controls, so I'll store that instead. A test should check that a self-active child under an inactive parent keeps `activeSelf` true after capture.